The converter tests repeat the same setup. Each one hand-writes an XML store file with a single Inbox, and each one hand-rolls a loop that keeps the message loop running for a while. New tests are coming: RTF bodies, clashing or barred subject file names, and cancelling mid-export. These need a short way to build a one-Inbox store and to keep the UI pumping for a set time, for example after a dialog closes.

Today the helper's Click pumps messages until its condition holds or 60 seconds pass. It then runs its own inline Stopwatch loop for 500 ms, because closing the destination store follows "Done!". Tests that need a store write it themselves. The thirty-item demo test, for instance, builds the "Top of Personal Folders"/"Inbox" XML by hand around its messages. I want one helper that takes the message elements and writes them into a fresh Mailbox.pst under that same Top/Inbox shape, returning the path. A second helper should pump messages for a given number of milliseconds. Click's settle step then becomes a call to it with 500, so its timing stays the same.

Pumping matters more than simply sleeping. The export probably makes progress through the message loop, so a blocked thread would not let it run. The cancel test needs exactly this: once Yes closes the dialog, it has to keep pumping for a few seconds so the export can notice the cancel and write what it has. The one-Inbox store does not fit that test, which needs many folders, so it still builds its own file. The RTF test and the duplicate-subject test can use the new store helper directly. The demo test should also move to it, keeping 31 messages in the Inbox.